The payment component still shows its toasts ("正在创建订单···", the no-network warning, "支付成功") through the old Toast singleton and pulls in two UI namespaces only for that. Its toasts should go through the window manager, as other windows' toasts now do, so they display consistently.

Right now PaymentCompanet calls Toast.Instance.ShowToast in three places. Two are in the purchase entry path: one when an order is already being created, and one when NetWorkManager reports no connection, just before paymentBusiness.OnGetPayResult(false). The third is in the pay-result handler after Exit() on success. The subscribe window, its failed state and the login prepare state are moving to Singleton<WindowManager>.Instance.ShowToast. I want payment to match, so toast placement and replacement are decided in one place.

The fix is to swap each call to the WindowManager singleton with the same strings, keeping the default duration. The control flow stays as it is: the early returns, the OnGetPayResult(false) call and Exit() before the success toast. WindowManager probably resolves through IxvoRa.Class, which this file already imports. That makes the LANMETO.UI and MGVR.UI usings look unused, so I drop them. The build will catch anything else that still needed them. A test should check that each of the three paths shows its message once through WindowManager.